On the Contractors Supplemental page, and in its Work Percentage dialog, a number typed into a box sometimes shows on screen but never gets saved. A one-key edit, like typing 8 into Commercial or 5 into a question's percentage, is lost after moving on. Typed numbers should be kept.

A small-forms helper already has a fix for this, as a nested NumberBox class used by AddNumber. Mono's UpDownBase leaves ChangingText set when UpdateEditText writes the text the box already shows. It then treats the user's next edit as its own, so the box shows the typed digit and keeps the old Value. The designer-built Contractors pages, such as SupplementalF and SuppOperationsWorkPercentageFE, use plain NumericUpDown and have the same bug. Copying the override into every form would spread it around. Instead I'll move NumberBox into USD.Controls as a public class and point the small forms at it. I'll also swap it in for the other raw NumericUpDown boxes: Year Built, TotalPremium, TotalFees, and probably the designer fields on the Contractors forms.

The test should type one key into nUDSCommercial and one into nUDQID1 inside the dialog, press OK, then Next. It then checks that Commercial is 8 and that the Question_ID 1 answer's Percentage is 5 in the stored model. That covers the page path and the modal dialog path.